Each email-sending routine in the main program creates an SMTP client, sends the message and then leaves the client undisposed. Its connection and resources are held until the garbage collector runs. Each send should release its client promptly once the message has gone.

In six places the code builds an EmailSender and possibly sets its credentials. It then calls EmailSender.Send(EmailMessage) inside a try, with a catch (Exception err) after it. Nothing ever disposes the client. SmtpClient is IDisposable and can keep a pooled connection open. Repeated sends during a session therefore probably leave connections hanging, and some servers might not get a proper QUIT until finalization. The sibling interface library has the same pattern with emailClient and gets the same treatment.

The smallest fix is to call EmailSender.Dispose() right after the successful Send in each routine. A using block or a finally would also cover the failure path, but that means restructuring six near-identical methods. Their catch blocks build error messages, and I'd rather not disturb those here. A send that throws still leaves the client for the finalizer, so that path is worth a later look. I should check whether EmailSender is a local in each method or a field that gets reused after sending, because disposing a reused field would break later sends. Tests should confirm that sends still succeed and that a failing SMTP route still reports its existing error message.